When the PCL pinpad answers a transaction, the CC4 reply sends the wrong values: it forwards Q8 and Q9 to the device instead of the host's B5 and B6 authorization data. Chip cards need the real B5/B6 to complete, so the reply must carry them.

In the reply path of the PCL driver, when both B5 and B6 are non-empty, a local frame of "CC4" + resp + B5 + B6 + ETX is built. It is only used to work out an LRC, and that value is discarded. The request that actually goes out is built inside icm.CC4, and today that call receives Q8 and Q9. So the host's issuer data never reaches the terminal, although the caller passes B5 and B6 into this method for exactly that purpose, and the IPinpad Respuesta signature takes B5 and B6 by name. The fix is to pass B5 and B6 to icm.CC4. The local frame can stay as it is, but its comment should say that icm.CC4 builds the same request.

I am not sure whether the else branch, for empty B5/B6, feeds icm.CC4 empty values correctly. It probably does, and it still needs a look. A test should capture what icm.CC4 receives and check that it gets B5 and B6 in that order, not Q8 and Q9.